The test files use a brace style that differs from the rest of the codebase. Classes and methods open their braces on a new line, so the tests read differently from the game code and mixed styles creep into reviews. The wanted outcome is for the test classes, the shared SceneTest base and the individual [Fact] methods to use same-line opening braces, consistently across the test suite. No test behaviour should change.

Today UnlockTests, ScreenTests and the SceneTest base put every class and method opening brace on its own line. That covers the class declarations, helpers like Open, LockShows and Rows, Dispose and NewScene, and each [Fact] method. The project is probably meant to follow the same-line brace convention. These files were probably written against a different setting, which is why they stand out. There is no functional problem, only the inconsistency and the review noise it causes whenever someone touches these files.

I'll move each opening brace up to the end of its declaration line. I'll leave the bodies, attributes, the unlock property and the method names exactly as they are. I considered running a formatter over the whole solution. But reformatting only the affected test files keeps the change reviewable and avoids touching game code whose style probably already matches. I'll also keep tabs for indentation, since the bodies already use them. Single-line members such as the unlock property already fit the style and need nothing.

Other test files likely share the old style and should get the same treatment so the suite ends up uniform, so I still need to look through the rest of the test folder. Nothing new needs a test, because behaviour is unchanged. The existing facts, such as ScreenOpensUnlocksActivatesAndContinues and EachUnlockRaisesThePriceAndTooLittleXPUnlocksNothing, should simply still compile and pass. That confirms the edit stayed purely cosmetic and no brace ended up misplaced around a method body.